The add-in no longer builds. This file and the code around it disagree on several names and signatures.

- It still reads and writes the estimate-file and import-starting-position workbook parameters through old constant names.
- It calls the range-search helper in a form the compiler rejects.
- Other callers already use a different argument name, or leave out arguments, when calling the total-row and sheet-protection methods.

I want the project to compile again with unchanged behaviour. Parameters already stored in users' workbooks must still be found, and sheet renames must still carry the starting position along.

Several identifiers in `Global` and in the Excel helper class have moved, and this file was left behind. The import-starting-position property reads and writes its parameter through `Global.QDVXLS_ParamIXDAZAImportStartingPosition`. So does `CheckAndRenameWorksheetParameters`. `SaveIxdazaFileNameToWorkbook` writes the file name, size and date through the matching `IXDAZAFileName`, `IXDAZAFileSize` and `IXDAZAFileDateTime` constants. These now exist under QDV-style names, so I point every use at `QDVXLS_ParamQDV…`.

The main risk is in the values behind those constants, not in the renaming itself. They are keys stored in a parameter sheet inside users' workbooks. If the string values changed along with the identifiers, existing workbooks would lose their starting position and file metadata. I still need to look at `Global` and confirm that only the identifier changed.

The helper methods in the Excel features class are becoming extension methods on `Xl.Range` and `Xl.Workbook`. Examples are `FindTextInRange` and `RangeToSingleColumnRange`. The two parameter lookups here already use member-call syntax on `wsh.Range["A1:A9999"]`. The `Range` indexer on the worksheet probably does not come back statically typed as `Excel.Range` under this interop setup, and extension methods are not resolved on such a receiver. I cast the indexer result to `Excel.Range` and keep the extension call.

I could instead call `ExcelFeatures.FindTextInRange(...)` statically. The cast keeps the same style as other callers such as `rgCustomer.RangeToSingleColumnRange(colTgt - 1)`. It also keeps the `LookIn` argument exactly as before. The neighbouring `SpecialCells(...).Row` line calls a real member on the indexer result, so it does not need the cast.

A caller elsewhere passes `column0: 2` to `GetRowsWithTotal`, while the parameter here is `colIndexLevel`. That caller is being moved to the real name. I also give `colIndexLevel` a default of 0 so that callers can omit it. I believe 0 matches what such callers meant, but I should confirm the method treats 0 as a usable column index and not as "no level column".

`ProtectSheet` gets `Protection = true`, so `ProtectSheet(sh)` means "protect". That is the natural reading and is probably how the shorter calls are written. Existing calls that pass the argument explicitly are unaffected. The same caller also switches `ApplyContentStyles` to new argument names. That is outside this file, but I need to check that those names match whatever `ApplyContentStyles` declares.

For edge cases, the starting-position setter has three paths, and they must keep working with the new key:
- An empty value does nothing.
- If no parameter is stored yet, it writes `value + "!A1"`.
- If a parameter with a `!` exists, it replaces the sheet part and keeps the cell.

The rename check uses `StartsWith(oldName + "!")`. A sheet whose name is a prefix of another is therefore only matched on the full name before the separator. That logic does not change.

Once the build passes, a test should pin down the following:
- The starting position written through the property round-trips through the parameter sheet.
- Renaming the sheet updates the stored position while keeping the cell reference.
- `SaveIxdazaFileNameToWorkbook` stores the name, the length and the UTC write ticks.
- A workbook saved before this change still returns its stored values.
- `GetRowsWithTotal(rng)` matches `GetRowsWithTotal(rng, 0)`.
- `ProtectSheet(sh)` leaves the sheet protected.